The roadmap links picker cannot list the goals of a selected roadmap. The roadmaps component system only gives the plain goals data component, not the goals system the picker's goal list needs. Roadmap pages and their link pickers should be able to show goals through the roadmaps system alone.

Today IRoadmapsDataComponentSystem inherits IGoalsDataComponent next to IChaptersDataComponentSystem and IUserStoryDataComponentSystem. Goals, unlike chapters and user stories, is a bare component rather than a system. So a view model built on the roadmaps system, such as SelectRoadmapLinksViewModel with its Goals list, probably cannot be handed the system as its goals source. I mean to inherit IGoalsDataComponentSystem in its place. That matches how chapters and user stories are already exposed, and the alternative is adding more single component interfaces one by one. IUserStoryDataComponentSystem gets the same treatment: its task, states and types components are replaced by IFlatTaskDataComponentSystem, so a story editor can hand its own data to the create-task command.

The goals system probably already includes IGoalsDataComponent, so existing callers of Goals.Add and AddAssignment should still compile, but I still need to check that. I also need to check the Kernel registration, so that resolving the roadmaps system satisfies the wider interface. A test should save a roadmap with an assigned goal, select it in the picker, and wait until the goal appears. A second test should check that a story's new task ends up as the editor's selected task.